The logic that finds duplicate cloud files currently lives inside the duplicates view control. Other code that needs it, including a background task in the main cloud control, has to reach into that UI class. The rule also cannot be unit-tested without pulling in WPF. The grouping rule should be reachable from the duplicate data model itself, with no change in behaviour. When a scan finds no duplicates, the view should still refresh. It should not leave old content on screen. The view's lock checks also need to use the protection state name the rest of the app now uses.

Today the duplicates view filters `_allFiles` to non-folder files with a positive size. It then calls its own public static `ComputeGroups`. That method groups by `Hash`, or by `Name + "|" + Size` when the hash is empty. It keeps groups of two or more and orders them by `Size`, largest first. Each group becomes a `DuplicateGroup` with `DuplicateCopy` entries whose `Path` has its leading slash trimmed. The main cloud control calls `CloudDuplicatesView.ComputeGroups` from a `Task.Run`. That is a data concern sitting on a UserControl, and a test project would have to reference the view just to check the grouping rule.

I'll move the method, unchanged, onto `DuplicateGroup` as a static factory. It builds that type, so that is where it belongs, and `DuplicateGroup.ComputeGroups` reads naturally from both callers. I considered a separate helper class, but keeping it on the model avoids a new type for one method. The view will call `DuplicateGroup.ComputeGroups`. The main control will too.

While I'm in `Refresh`, I'll drop the `_groups.Count > 0` guard and always call `DisplayGroups`. With the guard, a rescan that finds nothing leaves the previous groups on screen. I still need to check that `DisplayGroups` handles an empty list sensibly, clearing the list and resetting the selection info. The view's checks against `Protector.Instance.State` in the selection update, `BtnDelete_Click` and `FilePath_Click` compare against `ENABLE`. The enum member the app now uses is `Unlocked`, so those comparisons have to follow the rename, or this file no longer compiles. The unlock flow around them stays as it is.

A test should pin down the grouping rule through `DuplicateGroup.ComputeGroups` without the UI. Files with the same hash but different names must form one group. Files with no hash group only on matching name and size, so a size that is one byte off stays apart. Singletons are excluded, and groups come back largest first. Each copy's `FileId` must keep its order within the group, and its path must have the leading slash stripped.